The activity defaults manager reads application defaults through bare numeric IDs (3322, 3323, 3324, 3326) typed straight into each property getter. Nobody can tell from the code which setting each number means, and the same IDs may be repeated elsewhere. The lookups should refer to each default by a meaningful, shared name, while every property keeps returning exactly the value it returns today.

Each getter in this manager calls m_appDefaultsManager.GetApplicationDefault with a freshly built new DomainId(n). Three of them run bool.Parse on the Value, and the default activity type getter returns ValueAsDomainId. The numbers carry no meaning of their own, so a reader has to match 3324 to adding internal personnel, 3323 to adding the person's associated company, 3326 to the text indicator, and 3322 to the default activity type id. I want to refer to them by name through InterActionConstants.ApplicationDefaultId in ZalsaRen.InterAction.API.Common. That means adding a using for that namespace. I am not putting private constants in this class, because a shared constants home lets other callers use the same names and keeps one source of truth. This only works if those members already exist there as DomainId values, or convert to one, and hold the same numbers. I still need to confirm that, since the constants file is not part of this change.

The behaviour must not change at all. The same IDs have to be passed, and the parsing stays the same, so a missing or non-boolean value fails just as it does now. A test should check each property against a stubbed defaults manager and assert that it requests IDs 3324, 3323, 3326 and 3322 respectively, so a wrongly mapped constant gets caught.